The Excel spreadsheet layer is hard to read and no longer lines up with the surrounding model. The ExcelRange wrapper hands out its underlying Interop range under several unclear or inconsistent names, and callers in the pivot-table and export code depend on one of them. The pivot field configuration is also looked up through an intermediate object rather than the indicator field's own name. I want one clear, consistently named way to reach the underlying range, and pivot fields matched by the indicator field's name, so the code compiles against the current model and is easier to maintain.

In TableurXL, the pivot field setup takes each field's SourceName and looks for a matching entry in parametre.ChampsIndicateur by comparing against x.ChampTcd.Nom. If it finds one, it applies the configured aggregation through ToConsolidationFunction. The configured name now probably lives directly on the indicator field as Nom, so I match on x.Nom instead. I keep plain Equals, so the comparison stays ordinal and case-sensitive as the comment describes. A field with no match is still left unchanged. A test should check that a field whose SourceName equals an indicator's Nom gets that indicator's aggregation, and that a name differing only in case is not matched.

The other problem is how callers reach the Interop range inside ExcelRange. The pivot-clearing code and ExporterLaRange call an accessor named fu(). Elsewhere the same wrapper is unwrapped through Item(), GetExcelRange() or _OriginRange, and the worksheet wrapper uses ho(). I could have kept one of the existing names, but none of them says what it returns. I am standardising on GetRange() for the range and GetExcelWorksheet() for the worksheet. In this file that means replacing the three fu() calls: the one that clears a pivot table's range, and the two in ExporterLaRange that get the range to copy as a picture and its Worksheet for the temporary chart object.

Every other call site has to move at the same time, or the build breaks. That covers the conditional-format code, the number-format translation helpers, the merge handling in ExcelRange, and the worksheet-name enumeration. Along the way, files that now refer to Range unqualified need an alias so it is not ambiguous, and ExcelRange becomes partial. Behaviour should not change: the export should still produce the same image, and clearing a pivot range should still empty it.